Several tests build the same game setup by spelling out raw input sequences, which makes them fragile and hard to read. The XP death test walks back with a separate Play call after the scene is built, and the PvP attack test repeats a long menu sequence inline. A sibling test that checks that dying again loses unrecovered XP starts from an empty scene, so it probably never reaches the state it claims to test. These setups should be named and shared, so that related tests start from identical, meaningful states.

Today DyingLeavesTheXPWhereThePlayerDiedAndWalkingBackReturnsIt builds a scene with RestAtShrine1 and then calls Play with "", "north", "", "75*ls=-1,0" to leave the shrine and walk back. InPvPAttacksGoToTheOtherPlayerAndComeBack passes the whole menu path for PvP host-and-join as a literal list. In RuleTests, DyingAgainLosesTheXPNotRecovered uses Scene(""), so the player has probably never rested or moved away. The second death may then not exercise the "not recovered" case at all. I want one shared setup for "rested at shrine 1 and walked back", and the dying-again test should use it too. Because that test lives in another class, the sequence belongs next to the other internal static readonly arrays in JobTests, such as RestAtShrine1 and HostAndJoin, so both classes can reach it.

I fold the walk-back into the array rather than keeping a separate Play call. Scene(params string[]) already accepts these arrays, so the order of inputs stays the same. The first test still sets CurrentHealth to 0 and plays one frame after setup, so its assertions on the XPContainer should hold as before. For PvP I name the long menu path next to HostAndJoin, keeping the exact order of the entries. What the tests pin down does not change. The XP is left where the player died and returns when walked back to. In PvP, attacks go to the remote ghost. Dying again now runs from a scene where the player has actually rested and walked back.